The merge dialog's code is hard to follow. The two helpers it uses to read the import database (DataBase/1.mdb) have generic names. Nothing shows that they query the file being merged in, not the live data, and one of the names is also misspelled. The merge loops also use throwaway names like `qqq` and `korw`. `korw` even means different things in the two branches: a running success total in one and a row count in the other. I'd like the helpers and the variables renamed so a reader can tell which database each call reads and what each counter holds. Merge behaviour must stay exactly the same.

The merge button has two branches. When AllStatChBox is checked, it pulls every id from Lj_Survey through the data helper and walks them with an index called `qqq`. For each survey it reads the Lj_Result rows and merges them, counting successful updates in `num`. It adds `num` into `korw`, and if `korw` ends up above 0 it reports success. When the box is unchecked, only the chosen Sid is merged. There `korw` is reused to hold `dtrow.Rows.Count`, which sets the progress bar maximum and the loop bound. A comment has to warn the reader that it means something else here.

The real confusion is in the helpers. `GetTable` and `ExcueteIntSql` both run against UniteDbFile, the imported 1.mdb, as their XML comments say. Their names say nothing about that. `ExcuteSql`, called right next to them for the Survey_Count update, is a separate helper. I'd still need to check which database it targets, but it is probably not the import file. So when I read `surveycount = ExcueteIntSql(...)` followed by `ExcuteSql(SurveyUpdateSql)`, I can't tell from the names that the count comes from one database and is added into a table through another call. That cross-database step is the heart of the merge, and the names should make it obvious.

I'm renaming the two helpers to `GetUniteDataTable` and `ExcuteUniteScrSql` so the "Unite" source is in the name. The `Excute` spelling stays, to match the existing `ExcuteSql` family. I could have added a database parameter to a single `GetTable`, but that would change every call site's meaning and open the door to picking the wrong file. A name-only change keeps the bodies identical: the same `Run(UniteDbFile, ...)` with `Fill` or `ToInt(ExecuteScalar())`. Adding more comments alone would leave the ambiguity at every call site.

For the locals, the success total in the all-surveys branch becomes `mergedCount`, and the loop index becomes `surveyIndex`. In the single-survey branch, `korw` becomes `rowCount`, so the comment apologising for the double meaning can go. The comment that explains the running total should use the new name. Every `dt.Rows[qqq][0]` has to become `dt.Rows[surveyIndex][0]`, including the two inside the Survey_Count read and update. I need to get all of them, or the code won't compile.

Nothing about behaviour should move. The empty-table case still leaves the button enabled. `num` still only grows when an update reports affected rows. Success still needs more than 0 merged rows overall, and the progress bar still runs from 0 to the row count. Other callers of the old helper names elsewhere in the project probably exist. They still need a look, and each one has to be switched to the new name, or the build breaks. The compiler will point to any I miss.

A test should pin down that merging a single survey and merging all surveys produce the same Lj_Result and Lj_Survey state before and after the rename. Merged rows should be counted only when updates succeed, and the success message should appear only when that total is above 0. The Survey_Count read should still come from the import database. A case with an empty Lj_Survey in the import file should confirm that no merge happens and the button stays enabled.